Two screen-editor bugs need fixing, each with a regression test. With screens Form1 and Form10 both in a project, asking to view Form1 can bring up the Form10 editor instead. In the event setup for a mouse click, picking 文件管理, the second fixed screen, as the 跳转界面 target does not store 文件管理. Users land on the wrong screen or get the wrong jump, and nothing catches either regression today.

The screen lookup that backs 查看 walks editFormList and takes the first window whose Text contains the requested name. "Form10".Contains("Form1") is true, so whenever Form10's editor sits earlier in the list, viewing Form1 shows Form10. ShowForm already compares names for equality, and I am making this lookup match the whole title the same way, rather than trying to order the list. The device-window lookup on the double-click path has the same Contains pattern, and I am tightening it too. To pin this in ScreenTests, I create Form2 through Form10, delete Form1 (which now asks "确实要删除吗？" because other screens remain), and create a new screen, which comes back as Form1 listed after Form10. Then I view Form10 first, so its window is already open, view Form1, and assert that the active screen's Text is "Form1".

In EventSetupForm under ConfigereCNC, 跳转界面 maps comboBox2 indices 0 and 1 to fixed names. The comment there names 程序界面 and 参数界面, but the combo shows 常规界面 and 文件管理 at those positions. That mismatch probably explains why picking 文件管理 does not store 文件管理. The test selects index 1, raises OnDropDownClosed, accepts, and expects eventContent1 to be "#跳转界面#文件管理##", next to the existing Form1 case.